The shared connection class lacks several services that table classes and application code need. There is no way to trace the SQL a session sends, so diagnosing a faulty query means guessing. Callers also want, from the connection itself, an identifier for the server and database that is safe to use as a folder name, the value of a server variable, and the server's date and time. They also want a ready-made UPDATE statement on a schema's table, and table-name prefixes in a query rewritten to aliases. Tracing should be switchable per connection through `evenementsSQL.bLogRequetes`.

Today `BRIDATOBddCnx` holds the `DbConnection` and, at the point where a command is built, checks `isConnecte()`, throws `BRIDATOMySQLException` when there is no connection, then creates a command with the SQL text and a timeout of 0. Nothing is written to the log at that point, so there is no record of which statements a session ran. Helpers that callers expect, such as an identifier for the base, a server-variable lookup, the server clock, an UPDATE builder and alias rewriting, are also absent. Other modules being written alongside, like the security joins in the table class, would end up rebuilding them ad hoc.

I put the trace at that single command-creation point rather than in each reading or executing method. Every request passes through there, so nothing escapes the log and there is one place to maintain. The switch lives in a small nested object, `evenementsSQL`, held per connection rather than as a static flag, so one session can be traced without flooding the log for all the others. It carries a public `bLogRequetes` and an internal `bSuspendu`. The internal flag lets the table layer in the same assembly mute tracing around its own noisy queries, which the doc comment ties to `BRIDATOTable.desactiveLogRequete`. That side still needs a look to make sure it actually sets and restores the flag. Each trace goes to `BRIDATOLog.Log` with the SQL business category and the TRC class.

For the identifier, I join `DataSource` and `Database` with an underscore and replace every character outside letters, digits, underscore, dot and dash. With a null connection this degrades to "_" instead of throwing. `getVariable` probably goes through the existing `lit` with a parameter and returns "" when no row comes back. Because it is a LIKE, any `%` or `_` in the name act as wildcards, so only the first row counts. `getDateHeureServer` converts the result of `SELECT NOW()` through `litValeur`.

`construitRequeteUpdate` quotes `_sNomTable` in backticks and inserts the value expression as given, since callers pass SQL that is already formed. It leaves out the WHERE clause when the condition is blank or whitespace. `transformeNomTableEnAlias` walks the schema and its `tabTables`. It replaces "NAME." with "alias." using a word boundary, an escaped name and ignored case, so a longer name that merely ends with a table name is not touched. Replacements run in sequence, so if an alias equals another table's base name, a later pass could rewrite it again. That probably needs checking against the actual schemas.

Tests should pin down a few things. A request is logged only when `bLogRequetes` is true and `bSuspendu` is false. The identifier contains only the allowed characters. The UPDATE text has no WHERE for an empty condition. Alias rewriting is case-insensitive and whole-word. `getVariable` returns "" for an unknown variable.